The snapshots upload window is unreliable. Choosing a folder with Browse can crash the console, because reading the chooser's selection frees memory twice. Scanning a folder and finishing uploads change the queue and results lists from background threads, which GTK does not allow, so rows and labels can go wrong or the app can crash. The window's icons also fail to load outside Windows, because their folder path is built with a backslash. Picking a folder, scanning it, uploading and seeing results should work reliably on every platform, and an automated test should be able to drive the whole flow.

Browse runs the folder chooser, then reads `fcd.Filenames` before `Destroy`. GTK#'s `Filenames` frees the names in its list twice, so the crash starts here. The chooser picks a single folder and has no multiple selection, so I can take `fcd.Filename` and wrap it in a one-element array. `selectedFiles` keeps its type, and `ProcessFiles` still receives a `string[]`. I also keep the read before `Destroy`, because the dialog must still exist when the name is read.

The larger problem is threading. `ProcessFiles` wraps its whole body in `Task.Run`. From the worker thread it calls `ClearImportResults`, adds each new snapshot with `AddSnapshotToFoldersTree`, and calls `UpdateButtonText` and `UpdateSnapshotCount`. All of these touch the tree stores behind the TreeViews, and the current comment admits it. `ImportComplete` has the same problem: the importer calls it from its own thread, and from there it removes the folder row, adds a result and checks for completion. `HideRemove` calls `SetValue` on `_snapshotFolderStore` from wherever the importer happens to call it. One scanning branch also calls `AddResultToTreeStore` directly from the worker. GTK is not thread-safe, so a lock around these calls would not help. The store changes have to run on the GTK thread.

I want a single static helper that posts an action with `Gtk.Application.Invoke`, blocks on a `ManualResetEventSlim` until it has run, and rethrows any exception from the action on the caller's thread through `ExceptionDispatchInfo`. I wait rather than fire and forget because order matters. `ClearImportResults` has to finish before new rows arrive. The duplicate check against `_snapshots` and the `++_totals.Queued` numbering have to see everything earlier calls did. `ImportComplete` should be finished before the importer goes on. The slow part, `ParseFoldersForSnapshots`, stays on the worker, so the UI stays responsive, and only the store changes are marshalled. With the rethrow, a failure still faults the `Task` the same way it does now.

There is one edge case. If the helper is called on the GTK thread itself, the posted action can never run while that thread is blocked waiting, and the window hangs. So it may only be called from worker code: the scan task, importer callbacks, and `HideRemove`. I still need to check every caller of `HideRemove` and `CompleteAction` to confirm none of them runs on the GTK thread. `_snapshotsInfo` and `_totals` are still written on the worker, and the labels are refreshed later by `UpdateImportProcess`, so I leave that part alone.

Two smaller fixes come along. The images path becomes `Path.Combine` with "images" instead of a hard-coded backslash, so the icons load on Linux. The pause status now passes `true` as the second argument to `StatusUpdate`; I should check what that parameter does before relying on it. In the plugin, `CreateWindow` has to build a new window after the old one has been destroyed, and take the main window from another view when this plugin was loaded too late to receive it. I also need a `ToString` override that returns the plugin's name, which the main window uses to leave it out of the list of views.

The tests should build a real export folder with layout-style and index-style snapshots for several accounts. They should choose that folder through the actual chooser, and wait until the queue holds the expected number of rows and no label still shows "...". Then they should check the queue's numbering, the dates in local time and the Remove column, run the uploads and read the results list. A rescan of the same folder should queue no duplicates. Closing the window and reopening it from the toolbar should give a fresh, working window.